The SharePoint activity classes name their local variables with a leading underscore (`_binder`, `_resultDataset`, `_sessionName`), which is the convention for private fields. This makes locals look like class state and makes the code harder to read. Locals should follow ordinary camelCase naming across these activities.

In the delete-file activity, `ExecuteStep` casts `arg.Binder` to `DeleteFileBinder` and stores it in a local called `_binder`. It then reads `RURL` from it and passes it to `GetSharePointServer`. The same underscore-prefixed locals appear in the other SharePoint activities: check-in, check-out, get-files, get-roles, create-session and end-session. Nothing about behaviour is wrong. The problem is only that these locals look like fields, which misleads readers.

The fix is a purely local rename: `_binder` becomes `binder` here. In the dataset activities, `_resultDataset` probably becomes something like `datasetName`, because it holds the dataset name and otherwise sits confusingly next to the `resultDataset` table. I'll keep the existing types, casts and `var` usage as they are to keep the change minimal. There is no new logic to test. The build plus the existing activity tests should confirm that behaviour is unchanged, including the `Log` arguments and the `GetSharePointServer` call.